The market watch misbehaves as quotes stream in. Each tick for a symbol makes the screens react one more time, so after a few ticks a single colour change sends several "UPDATE_MW" (and order) notifications at once. Each quote should notify the screens exactly once each time its colour is spent. Also, the average price for a symbol collapses toward zero, because a bid equal to the seeded average gives 0, and the spread shows a truncated piece of that number instead of ask minus bid. It should show the real spread, e.g. 10851 against 10849 gives 2.

Right now every tick that resolves a symbol calls SetPrcies, and SetPrcies subscribes a fresh lambda to Symbol.PropertyChanged with no check. A new ServerResult instance handles each tick, through ServerMessagesHelper.Handlers, while the MWSymbol objects are the long-lived ones in the cache. So the handlers pile up on the symbol, and a single property change runs all of them, each sending UPDATE_MW or UPDATE_ORDER. The price math is wrong too. averageValue is set to ((average + bid) / 2) minus average, which is half the difference between bid and average, not an average. With a seeded average equal to the bid it gives 0, and spreadValue is just the integer part of that result.

An instance field or flag can't stop the repeat subscription, because the instance changes every tick. The state has to be keyed by the symbol. A static Dictionary would keep every symbol alive after Cache.Symbols is replaced. So I'll use a static ConditionalWeakTable from MWSymbol to its PropertyChangedEventHandler, which lets old symbols be collected. SetPrcies returns early if the symbol already has an entry. Otherwise it builds the handler, records it and subscribes it. One consequence is that the handler captures `this` and Symbol from the first ServerResult that saw that symbol, so later sends name that first instance as sender. That is probably harmless but worth keeping in mind. For the math, the average becomes the plain mean of the old average and the bid. The spread becomes Math.Round(deff), and deff is probably the ask-minus-bid difference already computed above, in the quote's whole-number form.

A test should feed several rising quotes for one cached symbol in one server message and count UPDATE_MW notifications. With four rises, where the colour is spent on the second and fourth, it should see exactly 2 notifications, not a growing number.